Three drawing problems need fixing. The custom blue marker colour has the same default as the custom red one, so the two markers look identical. Render modes other than 0 and 1 colour points from a previous frame's reflectance instead of the current one; distance mode with type colours shows this. Frames loaded through the distance overload are never drawn. Every frame should draw correctly in every mode.

`Color_CustomBlue` defaults to (1, 0.2, 0, 1), which is the red value copied over. It should be (0, 0.2, 1, 1). In the frame loader, `colorModeValue` is set to the reflectance array only when `Global.Instance.RenderMode == 0`. The existing comment says only modes 0 and 1 replace it, so in any other mode it keeps whatever array the last such frame left. Render mode 2 reads it in colour mode 3, so on a fresh start it colours nothing useful. I'm changing the condition to `RenderMode != 1`, so mode 1 keeps its own branch and every other mode takes the current reflectance. The array is still the caller's, not a copy, and I'm updating the comment to say so.

The `UpdateMesh(topic, FrameIndex, reflectance, float[] distance)` overload has an empty body, so loading through the distance path never draws anything. I'm making it forward to the main overload, passing `distance != null` as the flag and a fresh `Draverix.PointAttributes(numPoints)`. I still need to confirm that `numPoints` holds the current frame's count at that point. Tests should check that reflectance 5 in mode 2 with colour mode 3 gives type colour 5 on a fresh scene, and that the distance overload fills `CurrentFramePMI` with the expected positions and colours.